Several local variables in the question-handling component have terse or misleading names. There is q1text for the parsed main question, t for the background loading thread, and s1, s2 and s3 for the three parsed answer options. The local in the visual-hint template setup is named _setupQuestionHash, and its leading underscore makes it look like a class field. These names make the code harder to read and review. They should describe what each variable holds and follow the normal naming convention for locals. Behaviour must not change at all.

This is a readability cleanup. The method that fills in the question UI parses _currentQuestion.text through SyranexParser.ParseQuestionText and keeps the result in q1text. It assigns that to QuestionText1 and, when _visualHintCreator.IsPortraitMode is false, also to the text child of LSVisualHintMainQuestion. The name q1text suggests "question 1" or "subquestion 1". That is confusing because the nearby comment talks about first subquestions. What the variable actually holds is the main question's text, so I'll call it mainQuestionText.

In LoadNextQuestion there is a Thread local called t. It is created only when _nextQuestion is null. It runs AskQuestion in the background and clears _questionLoading even if the fetch throws. The coroutine then polls t.IsAlive, yielding WaitForSeconds(1f) between checks. A single-letter name is easy to lose across a method of that size, so I'll rename it to thread. It's a local of type Thread, and its uses are plain instance calls and properties: Start and IsAlive. The static Thread.CurrentThread inside the lambda goes through the type name, so naming the local thread does not clash with it.

In the three-answer branch, s1, s2 and s3 hold the parsed options[0], options[1] and options[2]. They are used in two ways. In the symbol branch they go to int.Parse and then GetSymbolSpriteFromInt for the AnswerButtonImg3_* sprites. Otherwise they are written to AnswerButtonText3_* before SetAnswerTextSize runs. option1Text, option2Text and option3Text make the mapping to the buttons obvious. I'll keep the 1-based numbering so the names match AnswerButtonText3_1 through 3_3 rather than the 0-based array indices. The int.Parse calls keep the same inputs, so a non-integer option still fails exactly as it does today.

The visual-hint template code decodes a TextAsset into a Hashtable named _setupQuestionHash. It then checks ContainsKey for "characters", "hcharacters", "powerups", "obstacles", "hobstacles", "pathways" and "locations", and passes each entry to SyranexVisualHintCreator.GetValue. In this class the underscore prefix marks fields such as _settings and _questionEntityLocations, so a local with that prefix misleads the reader. I'll rename it to setupQuestionHash. Before I do, I need to confirm there is no field called setupQuestionHash or _setupQuestionHash that the local shadows or is meant to shadow. If such a field existed, the rename could silently redirect references. Every reference sits inside one method body, so the rename has to cover all seven key checks and their GetValue calls.

I considered going further and factoring out the repeated nine-argument ParseQuestionText calls, or the near-identical count-and-pick blocks for each entity type. Those are real refactors with behavioural risk, particularly around how the chosen sets are cleared between the themed and default passes. I'm keeping this change to pure renames so it stays trivially reviewable. Everything is local scope, so nothing outside the file is affected, and no serialized Unity fields are touched, which means inspector bindings are unaffected.

No new test is needed because the behaviour is identical. Verification is that the project compiles without shadowing warnings. The existing flows should also still work unchanged: the main question text appears in QuestionText1 and, outside portrait mode, in the landscape hint, the three-option buttons show text or symbol sprites as before, and a failed fetch still lets the ShowQuestion loop retry.